Saving a delivery note always opens its own connection and transaction, so it cannot take part in a larger unit of work. A caller that wants to save several documents all-or-nothing has no way to do it. The current save also leaves the transaction open and the connection unclosed when the note's unique number is zero or less, and it does not roll back after an exception. The save should be usable inside a caller's transaction, and should always finish cleanly on its own. Deleting a delivery note by its unique number should also work.

Today DbUpdate(string) in the delivery note gets a connection from ClsSqlConnection.GetConnection and calls BeginTransaction right away. Only inside the UniqueNr > 0 branch does it commit or roll back, based on the saved flag, and then close and dispose the connection. When UniqueNr is zero or less, the transaction stays open and the connection is never closed. When something throws, the catch block only logs through ClsLog, so nothing rolls back and the connection can be left open.

The root problem is that one method both owns the transaction and does the SQL work. I want to split those roles. A new overload taking an OleDbConnection and an OleDbTransaction will do only the statements and report success; it never commits, rolls back or closes anything. DbUpdate(string) becomes a thin wrapper. It opens the connection and begins the transaction, calls the overload, commits on true and rolls back otherwise, then closes and disposes the connection on every outcome. If the connection is null, it shows the existing generally_msgConnectionObjectInvalid message and returns false.

I could have added the missing rollback and close calls to the else branch and the catch block and stopped there. That fixes the leak but still gives callers no way to pass in a transaction. The job and product order documents get the same split, so the overload is probably declared on the shared base. I should check the base class and the other subclasses, and confirm the base supplies a default for documents that do not override it.

Edge cases: inside the overload, the UniqueNr <= 0 path and the exception path both return a false result, so the wrapper rolls back and closes. The overload keeps its own null-connection check. The existing dbCmd has to run under the passed-in transaction; it probably already does, but I should confirm. I also need a DbDelete(long, string) override. If the number matches this note's UniqueNr, it delegates to DbDelete(string). Otherwise it loads a note with that number, passing the KFZ module flag from ClsGlobal.IsModulActivated, and deletes it only if the loaded UniqueNr equals the requested number. That stops a failed load from deleting something else.

Tests should cover five things. When a position update fails, the header change must be rolled back too. A note with UniqueNr 0 must return false and leave no open connection or transaction. When a caller supplies a transaction, the overload must leave it uncommitted so that a later rollback by the caller discards the note's changes. DbDelete with an unknown number must return false and delete nothing. DbDelete with the note's own number must behave the same as DbDelete(string).